The INI settings class works out "[section]" headers and "key=value" lines twice: once when reading a value and once when writing one. The two copies are written slightly differently. The reader tests for an equals sign with one check and the writer with another. That makes it easy for them to drift apart, so a value could be written where the reader does not find it. I want both paths to share one definition of what a section line is and what counts as a match for a key. Behaviour for existing files must stay exactly as it is today.

Today the read method trims each line and treats it as a section header when it starts with "[" and ends with "]", taking the trimmed text in between as the section name. Inside the wanted section it only looks at lines that contain "=". It splits at the first equals sign, compares the trimmed left side to Key ignoring case, and returns the trimmed right side. The write method has its own copy of the header test. For keys it checks `equals >= 0` rather than `Contains("=")`. When the key matches it replaces that line with Key=Value. Otherwise it inserts the new line at the tracked sectionEnd. The two copies mean the same thing today, but nothing keeps them that way.

I'll add two small private static helpers. One returns a header's section name, or null for any other line. The other decides whether a line holds a given key. Both methods will call them. I'm not building a shared parser that loads the whole file into a dictionary, because the writer edits lines in place to keep comments, ordering and unknown lines intact. A per-line predicate fits both loops without changing that. The reader still takes the value after the first '=' by itself, which is fine once the key test has passed. Calling the section helper twice on a header line costs little, so I'll accept it to keep the branches readable. Both comparisons stay case-insensitive, as they are now.

This is a refactor, so tests should pin down the current behaviour on both paths. Section and key names should match regardless of case and of spaces around the brackets or the '='. A line without '=' inside the section should be skipped. A value that contains '=' should come back whole. A value written into an existing key should replace that line, and a new key should be inserted within its section. Reading back whatever was written should return it.